The predefined risk level page has no automated coverage. A regression could break its behavior without anyone noticing: rejecting malformed criteria, rejecting a non-numeric lead time, saving a rule with its lead time, reopening it from the list, and deleting it after the confirmation prompt. We want an end-to-end test that drives the page the way a user does and checks the stored data at each step.

The ChangeTests class already has helpers for driving pages through a logged-in session: LoggedIn, GetPage, PostBack with Fields and a button or eventTarget, Message, Field, LinkTarget, Unique and Scalar. That means I can write one test covering PreDefinedRiskLevel.aspx. It first posts invalid criteria ("Risk = = 'High'") and expects a message containing "Risk Level Criteria is not valid". It then posts a lead time of "soon" and expects "Lead Time as a whole number". Both go through the SaveRisk button. Next it saves a valid rule. I include a Unique summary value in the criteria so repeated runs don't collide. I read the new ID from the DBID field, then confirm in PreDefinedRisk that RiskCriteria and LeadTime were stored, concatenating them so a single Scalar check covers both.

For the reopen and delete path, I reload the list and click the row link through LinkTarget for that id. Then I check that the edit form comes back with the same DBID. After that I press DeleteRisk and expect "Are you sure?", confirm with Yes, and assert the row count is zero. The exact message texts and the control names (RiskLevelCriteria, LeadTime, SaveRisk, DeleteRisk, Yes) still need a check against the page's markup. The || concatenation assumes the test database supports that operator, which I should also verify.